In a continued game, creatures on the streamed-in island lose their saved state. A deer tamed before saving comes back wild, and both tame and wild animals reappear at their spawn points instead of where they were. The farm panel has a similar gap: clicking its slot does nothing, so a player cannot feed an animal or plant a seed from the bag through the panel. After a restart, saved taming and positions should come back for streamed creatures, and the panel's slot should take the fitting item. Today taming and farming cannot be relied on across sessions.

Today SmartAI and SmartAITame read their SmartAISaveData row only when the save controller raises its load event. SmartAITame subscribes `Load` to `SaveController.OnLoad` and unsubscribes in `OnDisable`, and SmartAI restores itself the same way. The old test hid a timing problem. It built a wolf by hand, set its `HandlerId` to 7 and called `save.LoadAll()` itself after the wolf existed. In the real host flow the island is a streamed scene. It probably finishes loading after the save's load has already run, so its deer and savage miss that event and keep their scene defaults.

The problem is ordering. I could make the scene streamer raise the load event again once a scene arrives, or have the save controller replay `LoadAll`. Either way every subscriber would reload, including objects that already restored themselves. Instead I let each creature read its own row when it starts. Both `SmartAI.Start` and `SmartAITame` get a `Start` that calls `Load(SaveController.GlobalSaveId)` unless `GlobalGameManager.IsNewGame`. The new-game guard matters, because a fresh game must not pick up rows from an older save. An object that already exists when `LoadAll` runs may now load twice. That should be harmless if `Load` only copies saved values, but I still want to check it. The savage is a plain SmartAI, so the base class needs the same change as the tame class.

The farm panel is the second gap. `SpawnSlot` only toggles whether the slot is interactable, so the slot's button has no action. I will make `SpawnSlot` return early when there is no slot, and otherwise give the slot the first fitting record in `Items` with a callback that calls `MoveItem`. When `Items` is empty the record is null. I need to confirm that `MoveItem` and the slot handle null cleanly. The farm-plot test in the other test file should also click the slot instead of calling `MoveItem` directly.

The test should follow the real host path rather than hand-built objects. It starts with a continued game through a shared helper that saves a first run, resets and loads the host's scenes again. It then finds the island's Deer and Savage, adds 3 meat (id 16000001) to the bag, lowers the deer's health to 5, calls `deer.Use()` and clicks the panel's FarmSlot. It asserts the deer is tamed and that the panel's single item now has a count of 2. It runs a few seconds so the animals move, records where both are and saves. After `Engine.Reset` and a fresh `Host.GameScenes.Load`, the deer must still be tame, and both deer and savage must be within 1 unit of where they were saved.